When a connection or folder inherits its credentials from its parent, the credential key mode does not come with them. The item keeps its own key mode, which may disagree with the inherited credential. The key mode should follow the same inheritance as the other credential settings.

Every other credential property is declared as a RoyalProperty tied to _CredentialFromParent. _CredentialKeyMode is the only one that is not: it takes just the name and the false flag. The getter's comment even says so, and it reads the value directly with GetPropertyValue. So when CredentialFromParent is true, username, password and the related fields resolve from the parent, but CredentialKeyMode falls back to the item's own value or to the CredentialKeyFile default. That mismatch is the bug.

The fix that matches the rest of the class is to pass _CredentialFromParent into the _CredentialKeyMode declaration, the same way its siblings are declared. I should not special-case this in the getter. The getter can stay a plain GetPropertyValue call, but the comment saying the property is exempt from inheritance has to go.

A test should put a key mode on a parent folder, set CredentialFromParent on a child, and check that the child reports the parent's mode. It should also check that the child keeps its own mode when the flag is off.